This module decides how to handle each analysis by comparing its type against database object-type codes, and its state against an older state enumeration. Neither matches what the analysis classes now report, so the AUStatic step count, modal data loading and multimodal pushover handling may silently not run. The type and state checks should use the same values the analyses report.

Right now the module tests An.type against EDBObjectType.OBJ_AUSTATIC, OBJ_AUMODAL and OBJ_STATIC. Those are object-type codes, but type() on the analysis classes is moving to AnalysisType members; AUModal, for example, returns AnalysisType.Modal. So these checks probably only match by numeric coincidence, if at all. When they miss, three things go wrong. NStepTot does not add the steps of an AUStatic's CorrespondingDisplacementAnalysis. GetModP is skipped for modal analyses. The ParentPush.IsMultimodal branch never runs for a StaticAnalysis. The file-state check compares CurrentState with Analysis.StateType.Clear, while CompoundBody and Frame now use Analysis.anNotExec, anIncomplete and anExec. I could map the old codes to the new ones, but that keeps two parallel enumerations alive. It is cleaner to compare directly with AnalysisType.AUStatic, Modal and StaticAnalysis, and with the Analysis state constants.

The type checks also guard CType to AUStatic and DirectCast to StaticAnalysis. Each type value must therefore come from exactly one class, or the cast will throw. I still need to confirm that anNotExec is the state this check intends. The comment there talks about the Clear state, and Frame maps Clear to anIncomplete, so the comment has to agree with whichever constant I use. Tests should cover several cases: the step total with an AUStatic that has a displacement analysis; that GetModP runs for a modal analysis; the multimodal static path; and a False return for every other state.